The XML doc comments on the screenshot classes (GamesIntegrationShots, HubDesignShots, HubNavWizardShots) still open with a "v12" version tag. That tag dates quickly and tells readers nothing about what the classes do. The summaries should describe only what each class captures, with no release marker.

Right now the summary comments on GamesIntegrationShots, HubDesignShots and HubNavWizardShots each start with "v12". The rest of each comment already says what the class captures: the «Добавить игру» page with preset detection in RU and EN, the Creator start page, project list, editor and market studio, and the new-project wizard with search and the command palette. The version prefix is historical noise. Once the product moves past that release it becomes misleading, and it invites someone to bump it by hand every time.

I'm dropping the prefix and capitalising the first remaining word so each sentence still reads cleanly. The descriptive text stays as it is. Other screenshot classes elsewhere probably carry the same tag, so I'll grep for "v12" in the other comments and clean those up consistently. Nothing here changes behaviour, so there's nothing to test. A build is enough to confirm the XML docs are still well formed.